On the multi-page order printout, the estimated gross order value is too high for non-PLN orders. A row with a zero ordered price is counted twice: once at the register price and again at the suggested price. Each row should add to the estimate only once, so that foreign-currency totals on the printed order are correct.

Right now, each row from tableAnalizy is added into v_WartoscZamBrutto_Szac by two independent checks. The first fires whenever CenaZamow.wartosc is zero and adds the register price Cena times IloscZamow. The second fires whenever parent.v_WalutaZam is not "PLN" and adds CenaSugerow times IloscZamow. The two conditions are not exclusive, so a non-PLN row with a zero ordered price lands in both. The existing comment even admits this. The fix is to add the PLN condition to the first check. Then the zero-price register fallback applies only to PLN orders, and non-PLN orders always use the suggested price.

I could turn it into an if/else on currency, but keeping the two blocks and tightening the first condition is the smaller change and leaves the v_wartosc_zam accumulation above untouched. After the fix, a PLN row with a non-zero ordered price adds nothing to the estimate. That matches the current behaviour, and I leave it alone. I also rewrite the comments so they no longer describe the double counting. A test should check a non-PLN order with a zero-price row (it should add only CenaSugerow times quantity), PLN rows with zero and non-zero prices, and a non-PLN row with a non-zero price.